The real-time PVP coverage in BattleTests only exercises the happy path: open the window, match, and fight. Two behaviours of that window have no tests. One is the rules panel, which should list eight tiers and their starting scores. The other is cancelling a match before an opponent is found, which should leave no battle behind. The arena records test also checks only how many rows appear, not what a row says. I want tests that pin these behaviours down, so that regressions in tier data, match cancellation or record content are caught.

Right now the real-time PVP test does all its navigation inline. It enters the city, clicks m_foldBtn, clicks the PvpButton(Clone) under m_foldBtnNode, and waits for Grid/4 in the KKActivity scroll view. It then clicks that entry and waits until RealPvpWindow(Clone)/m_selfNameLabel reads "小智". After that it starts a match, waits for the battle root, checks the opponent "训练家阿龙", and ends up back with m_startMatchBtn active and no battle.

I want two more tests that start from the same window. Copying those six lines into each one would triple the navigation. If the activity index or the HUD path changes later, it would also need fixing in three places. So I'll pull the navigation into a private static helper, OpenRealPvp(GameSession), and have all three tests call it. The existing test keeps its assertions unchanged.

The first new test clicks m_ruleBtn and reads labels inside m_rulePanel. It checks that m_levelLabel1 is "新人训练家" and m_levelLabel8 is "冠军训练家", which brackets the eight tiers. It also checks that m_NumlLabel8 is "2200", so the score column is populated and not just the names. The label name "m_NumlLabel" is spelled oddly, but I'll use it as it is since that is what the window exposes. I'm assuming the panel fills in synchronously on click. If it turns out to fill asynchronously, a WaitFor would be needed there.

The second test covers cancellation. After clicking m_startMatchBtn, I assert that m_cancelMatchBtn is active right away. That only holds if matching takes time, which is the point of the test. Then I cancel and call game.Step(4f) to advance well past the point where a match would have fired. Finally I assert that the battle root does not exist and that m_startMatchBtn is active again. The edge case is a leftover timer or callback that still starts the battle after the cancel. Stepping time forward instead of asserting immediately is what catches that. Four seconds is presumably longer than the simulated match delay, but I should confirm against the match implementation that the delay is shorter.

Separately, the arena records test only counts two children under the KKArenaRecord grid. I'll add one assertion that the first KKArenaRecordSub(Clone)/Name reads "积分 580". That ties the record rows to actual score data, not just the row count. GameSession.Text on a path with several same-named clones probably resolves to the first match. That should be the record showing 580, but I'll verify the ordering.

Nothing outside this test class has to change for these tests. The constants CST_UI, CST_HUD and CST_BATTLE are already used here. The arena tests in the sibling class are being extended alongside, with ranking and cooldown cases, but they have their own helpers and I don't need to share OpenRealPvp with them. The tests should pin down the tier names and the top threshold, the immediate appearance of the cancel button, the absence of a battle after time passes, and the restored start button.